Find results currently have no single way to be built: each caller has to fill in the workbook, book and sheet names, file path, cell value, and the cell's address, row and column on its own. I want one consistent way to create a result straight from the cell it was found in, so every result records its location the same way.

FindData today is a plain bag of auto-properties: WorkbookData, BookName, SheetName, CellLocator, ColumnIndex, RowIndex, FilePath, CellValue. Whoever builds one has to set each of them and work out the A1 address and indices by hand, so results can end up inconsistent. I'll give FindData a constructor that takes the WorkbookData, book and sheet names, the Excel Range, the file path and the cell value. It computes CellLocator with get_Address(false, false, xlA1), which gives a relative reference like "B7" with no dollar signs, and takes Row and Column straight from the Range. WorkbookData is getting its own constructors for open workbooks and for files on disk, so a find result can now be built in one step.

The Range must be a single cell. For a multi-cell range, get_Address returns the whole span while Row and Column give only the top-left cell. Code that currently builds FindData with property initializers probably needs to move to this constructor, but I still need to check where that happens. A test should confirm that a cell such as B7 gives CellLocator "B7", RowIndex 7 and ColumnIndex 2.